The printers built from a DataSet, taking the data set, a title and a title size, fail outright instead of printing. Given a data set with a "part" table, both cutePrinter and byd_print should print that table's rows the way the grid-based printers do. Today parts lists held only in a DataSet cannot be printed.

The DataSet constructor sets its BindingSource to null and then assigns DataSource on it, so it throws before anything prints. It also never creates dataGrid; it only assigns its DataSource, so it would fail there too. I need to create a real BindingSource and a DataGridView. That grid is never placed on a form, so it gets its own BindingContext, without which it would probably never produce rows. I turn off AllowUserToAddRows so the empty new-row placeholder is not printed as an extra row. While checking the column loops I also saw that hidden columns are dropped, without advancing startX, only on one header path. On the path that reads custom header text via tw they still get a cell. I skip them there as well when Ispic is off, after tw++, so custom header indexes stay aligned.

The test builds a DataSet with a "part" table of four columns and three rows and prints through both printers. It closes the page setup dialog, then renders each PrintDocument with a PreviewPrintController and counts horizontal rules on the single page. cutePrinter should show 5: above the header and each row, and below the last. byd_print should show 7, because it also closes its totals row and its company row.